UtilFuncs is a helper container spread across several partial files. It holds only utility routines: splitting a pipe around a dropped asset, bounds computation, fragility and failure-mode checks, distribution warnings, pipe normalization, flow direction, and specification-usage searches. Today it is declared as a class, so it can be instantiated even though that makes no sense, and every member has to carry Shared. It should become a pure static container that cannot be instantiated and whose members are naturally shared. Every part must agree on this, and existing call sites must keep working with unchanged behaviour.

Every member of UtilFuncs I can see in this part is declared Public Shared. That covers DropAssetOnPipe, the five ComputeBounds overloads, HasAnyFragility and GatherAllFragileElements, HasAnyFailureModes and GatherAllFailureElements, the distribution warning helpers, CastToModelOption, NormalizePipes, AlignFlowDirection, ManageFlowDirection, SwitchFlowDirection, TestValidFlowDirection, and the bus and microgrid specification searches. The other partial files hold Private Shared helpers such as ManageFlowDirectionFixedPipe, AreOpposed and TraceNodeDFSForTerminal. Nothing holds instance state, yet as a Partial Public Class the type still gets an implicit public constructor, so anyone can create a meaningless UtilFuncs object.

VB's idiomatic fix is to make it a Module. A module cannot be instantiated, and all its members are implicitly shared. I could keep the class and add a Private Sub New instead, but that keeps the Shared noise on dozens of signatures and only fakes what a module already states. I am converting it to a module.

Because this is a partial type, every part has to change together, and the Shared modifier is not allowed inside a module. So I update this file and each sibling part. In each one I change the declaration to Partial Public Module and End Module, and strip Shared from every Public and Private member. The bodies in this file stay untouched, including the overload chains. ComputeBounds with a node set and a rectangle still calls the single-set overload and then, unless the rectangle is EMPTY_RECT, the two-rectangle union. The ParamArray overload with an initial rectangle still returns RectangleF.Empty when it gets no sets. The one-argument NormalizePipes still forwards Nothing as the hint. EMPTY_RECT in the Fields region is referenced unqualified throughout. If it is a Const it carries over as is, but if it is a Shared field it also needs its modifier dropped, so I have to check it.

Name resolution needs care. In the partial that holds FindConnectedLeafNode and TraceNodeDFSForTerminal, the bare GNode no longer resolves once the type is a module, so I write it as Microgrid.GNode in the parameters and return types. I should compile and look for any other type names in the other parts that relied on the class context the same way. A module's members are also promoted to the containing namespace, so any file importing it can call ComputeBounds or NormalizePipes without qualification. This file already calls Collections.UtilFuncs.IsNullOrEmpty and Entities.UtilFuncs.GetTypeAndIDString fully qualified, which is what will keep those from becoming ambiguous with this module. Other call sites that use a bare UtilFuncs, or an unqualified name that now collides with a promoted member, still need a look. Anything that creates the type with New, inherits from it, or reflects on it as a class would break and needs finding.

Callers written as UtilFuncs.Something keep compiling unchanged, and because the bodies in this file are untouched, behaviour should be identical. The remaining risk is in overload resolution if unqualified promoted names now compete with same-named methods elsewhere. The build is the first check, and I want to examine any new ambiguity warnings rather than suppress them.

For tests, I want to pin down that the refactor is behaviour-neutral through the existing entry points. ComputeBounds of (1,1,2,2) and (2,3,3,1) gives (1,1,4,3), and either argument equal to EMPTY_RECT returns the other. An empty ParamArray returns RectangleF.Empty. HasAnyFragility is False for no sets or only empty sets. DropAssetOnPipe still splits a length of 120 into 60 and 60. ProcessDistributionMessages does nothing for an empty log. I also want a compile-level check that the flow-direction helpers using Microgrid.GNode still find the same leaf node as before.